Vectors whose geometry is several lines, each a list of segments, cannot be drawn today. Only a single flat list of segments is accepted, so each caller has to flatten the data itself. The vector manager should draw such a vector as all of its segments together. The project also needs to compile cleanly against the geometry library's current signatures, including the point, raster and polygon calls made by the editing and tiled-rendering code.

The segment redraw path in this file takes one list of segments per vector id. It throws if the shape created for the vector is not a SegmentShape, and it maps both endpoints before assigning each segment. A vector made of several segment lines has no matching overload. I want a generic overload constrained to T : IReadOnlyList<Segment> that flattens the lines with SelectMany and forwards to the existing path. A segment has no link to its neighbours, so dropping the per-line grouping loses nothing when drawing. Outer order and inner order are both kept. Empty outer or inner lists just produce fewer or no segments. The forwarded argument is a List<Segment>, and Segment itself should not satisfy the new constraint, so the call should bind to the existing overload and not recurse. I still need to confirm that.

The generic InternalRedrawVector calls for lines, polygons and complex polygons currently rely on type inference from the lists and from method groups such as InitializePolylineCollection. Those groups are probably overloaded. With the signature changes elsewhere, inference is probably fragile or ambiguous, so I will pass the type argument explicitly (T or Memory<Point>) and leave the behaviour unchanged. The same compile-cleanup applies in other files: dropping `in`/`ref` at calls that now take values, naming the removeUnusedPreviewVectors argument, and aliasing IPolygon. A test should check that drawing several lines gives the same shape contents as drawing their concatenation, and that empty input clears or leaves an empty segment shape.